The shared enemy helper that turns an enemy to face the player is misspelled as "LootAtPlayer" instead of "Look". It is called from nearly every boss and enemy state, including the DanDing air attack. The name should read correctly so the AI code is easier to read and search.

EnemyBase exposes LootAtPlayer(), documented as aiming at the player. It checks whether the player controller from GameFacade's PlayerManager is present and then faces the enemy toward it. The typo is only in the name, and every state that calls it carries the typo too. That includes DanDing_AirAttack, which calls it on Enter and again inside each nested gameTimer callback before playing airattack2 and airattack3. I could add a correctly named wrapper and keep the old one as an alias. But this is a closed set of in-project callers, so I will rename the method outright and update every call site in the same pass.

The callers cover DanDing, GeDouWang, JiQiFuWang, WuYaoWang, RenMa, JiaChong, NiuTou, ShiTouRen, JiJiaJianShi and WuGui states, and probably some others. I still need to search the whole project for any remaining "LootAtPlayer" references, including any reflection or string-based calls. Behaviour must stay the same. The check is simply that the project compiles and enemies still turn toward the player at each of these points.